The activity reminder plugin carries some sloppiness that makes it harder to read and review. The local variable holding the configured reminder offset is misspelled as "notificationmintues" in every activity branch: task, fax, phone call, email, letter, service activity and appointment. Each send-email call stores a response that is never read. Stray numbered comments ("0.0 FAX", "0.1", and so on) sit above the branches and mean nothing. The time-zone lookup also casts an entity to the type it already is. Please tidy these up without changing any behaviour.

Each branch of the plugin handles one activity type and does the same thing. It reads the reminder flag and a minutes value from the configuration record into emailreminder_bool and a local called notificationmintues. If the flag is set and the scheduled fields exist, it builds an email. It negates the minutes, shifts startdate back by that amount, converts it to UTC, and sets scheduledstart and delayedemailsendtime. It then runs a SendEmailRequest inside a try/catch.

The problems are all cosmetic, but they add up. The misspelled variable "notificationmintues" appears seven times over, once per activity type, and a reader searching for "minutes" misses it. I want to rename it to notificationminutes. The rename is local to each if-block because each branch declares its own copy, so there is no cross-branch coupling to worry about. I have to update the declaration, the Int32.Parse assignment, the negation and the AddMinutes call in every branch. Any miss would fail to compile, which gives me a cheap check that I covered all uses.

The result of service.Execute(sendEmailreq) is cast to SendEmailResponse and assigned to sendEmailresp, which nothing reads. That leaves a variable nobody reads and suggests the response matters when it does not. I will just call service.Execute and discard the result. One subtle point: the cast could in principle throw if Execute returned something else, and that would be caught by the surrounding catch. Dropping it changes nothing in practice, because the SDK returns a SendEmailResponse for that request. Any real failure still surfaces from Execute itself inside the same try block.

The comments "//0.0 FAX", "//0.1", "//0.2" through "//0.5 Appointment" are leftover numbering that adds nothing. The if-conditions on entity.LogicalName already say which branch is which, so I will remove them. At the bottom, the time-zone helper retrieves the user settings and calls ToEntity<Entity>() on Entities[0], which is already an Entity. The conversion is a no-op copy, so taking Entities[0] directly is clearer. The subsequent read of the "timezonecode" attribute stays the same.

I am deliberately not going further, for example by folding the seven near-identical branches into a shared helper. That would be the obvious next refactor the repetition invites, but it changes structure and raises the review and regression risk. This request is explicitly a no-behaviour-change tidy. The attribute names used for the configuration lookups, such as "aoc_email_notification_minutes_serviceact", stay exactly as they are. Those are schema names, not local typos, and renaming them would break the lookups.

There is nothing new to test behaviourally, so what matters is that existing behaviour is pinned. For one or more activity types, a test should create an activity with scheduledstart and scheduledend and a configuration record with the flag true and a known minutes value. It should then assert two things. The created email's scheduledstart and delayedemailsendtime should equal the start minus that many minutes, converted to UTC. A SendEmailRequest should also be executed. The time-zone helper should still return the user's timezonecode.